Every screen and battle test class copies the same engine setup: reset the loop, point it at the project's resources, give it a fresh data folder. Some copies also reset the game's launch state and some do not, ScreensTests among them. Each test should start as a clean new launch of the app, from one shared definition.

Today the ScreensTests constructor calls EngineLoop.Reset, sets ResourcesRoot from its own CallerFilePath-based Root helper, and sets DataPath to a temp folder named "screens-tests-" plus a GUID. It then registers the Town scene, loads it and steps. It never calls NewLaunch.Reset, while BattleFieldTests, TutorialTests and BattleCameraTests do. So static launch state from an earlier test can leak into these tests. OnScreen already exposes a public Root, so a private copy in each class adds nothing. I'll put one setup helper on OnScreen that resets the loop, sets the resources root and a per-name data folder, and resets NewLaunch. Each constructor, and OnServers, then calls it with its old prefix so folder names stay the same.

In ScreensTests this drops the local Root and the System.Runtime.CompilerServices using. The Town scene registration, load and Step stay after the setup call. Because ScreensTests now also resets NewLaunch, I should check that none of its tests depended on leftover launch state. Another point to check: OnServers used to call NewLaunch.Reset after starting GameServer and clearing the login checks, and now it will call it earlier, before the server starts, which probably makes no difference. A test should pin down that two constructions get different data folders and that launch state starts clean each time.